The designer's project conversion and its bus-load estimate name communication-interface kinds, interface setting names and a bus-load level that the model's interface enums do not have. Code written against those names cannot build against the model today. The enums should also carry the designer's names. Names that mean an existing bus type should resolve to that same type. Interfaces with no type need a clear "not defined" value, and the estimate needs an OK/warning/error result. None of this may change the numeric values already used for existing interface types, flags or setting indexes, because those values are stored and exchanged.

CommunicationInterfaceTypes is a byte enum whose last member today is Renvatro = 38. CommunicationInterfaceTypeFlags starts at None = 0. InterfaceSettingIndex ends at ReadOnlyInfo1 = 150. The designer's conversion and bus-load code speaks of kinds such as PD, EIB_KNX, M_BUS, CAN1, the MODBUSSRV_ECOCIP variants and CI_-prefixed interface names. It reads settings as IS_BaudRate, IS_SleepTime, IS_TimeoutRead and IS_TimeoutWrite, and reports a bus-load level. None of these exist in the model, so that code has nothing to bind to.

Where a designer name means a bus type we already have, I make it an alias rather than a new number: CI_Bacnet to BacnetIP, CI_MQTT to MQTT, CI_ModbusRTUMaster to ModbusRTU, CI_ModbusRTUSlave to FutusModbus and CI_ModbusTCPIP to ModbusIP. Code that switches on the existing members then treats those interfaces exactly as before, and stored values stay the same. The names with no counterpart get fresh values that continue upward from 39 to 80. NONE and NotDefined go to the top of the byte range at 254 and 255, which leaves room for future real types below them. In the flags enum, NotDefined is an alias of None = 0, so "no type" means the same thing in both places. The setting aliases point at BaudRate, SleepTime, ReceiveTimeout and SendTimeout; I deliberately do not give them their own indexes, because the index is what is read from the device configuration. The bus-load result is a small new byte enum: OK = 0, WARNING = 1, ERROR = 2.

Aliases have costs. A switch that lists both an alias and its target as case labels will not compile. Enum.ToString on an aliased value may return either name, so any code that persists or compares enum names instead of numbers still needs a look. NotDefined means 0 in the flags enum but 255 in the types enum, so conversions between the two must not assume the numbers line up. The other model enums (module types, series, port types) and the result and message-port names used by Schema are getting the same kind of treatment, probably for the same conversion code.

A test should pin that every existing member keeps its value and that each alias equals its target. It should also check that the new non-alias values 39 to 80 are distinct and do not collide with 254 and 255, and that the IS_ setting aliases resolve to the intended indexes.